When the site has no template group configured, the custom column lists come back empty (null), so pages that depend on them show no columns. Both lookups, the full column list and the current-template one, should load from the database whenever nothing is cached, regardless of the template group setting.

Both methods first try their cache, "CustomClass" and "CurrentCacheCustomClass". They query vColumnList only when the cached DataTable is null and SiteInfo.GetSiteInfo().TemplateGroup is non-empty. The first method never uses tgroup in its query, which selects every row. Its guard is left over and makes the method return null for sites without a template group. I drop the tgroup lookup there and load on a plain cache miss. In the second method I keep tgroup, because it still builds the cc_TemplateGroup filter, but I remove the emptiness check. An empty group then queries rows where cc_TemplateGroup is empty instead of returning null.

One edge case needs a look. If TemplateGroup can be null rather than empty, tgroup.Replace would now throw, because the old IsNullOrEmpty guard no longer protects it. A test should cover an empty template group and check that both methods return a DataTable rather than null. The first method should return all columns, and the second only the rows with an empty cc_TemplateGroup.